The PSC pattern and sample playback code is hard to read because several local values have opaque names. The parameter byte that follows an effect command, the control byte read from an ornament row, and the control byte read from a sample row are all called things like `val1`, `j` and `j1`. There is also a pointless cast when the sample pointer is read from the header. I want these names to say what the bytes are, and the cast gone, so the bit tests are easier to check against the format. Playback output must stay exactly the same.

The routine that walks a channel's pattern data reads a command byte `val`. For commands in the range 0x69 to 0x79 it reads one more byte from the pattern into `val1` before the switch. That byte is the command's argument. It becomes `Addition_To_Ton` for slide up, slide down and gliss. It becomes `delay` for 0x6e, and `Volume_Counter` through an sbyte cast for 0x70. The name `val1` hides that role and looks like a second command byte, so I will call it `param`.

Further down, in the per-tick update, `j` holds the first byte of the current ornament row. Its low five bits go into `Noise_Adj`. Bit 0x80 decides whether the loop point moves. Bits 0x40 and 0x20 control looping and whether the ornament turns off. `j1` is the byte at offset 4 of the current six-byte sample row. Its 0x09 bits feed `TempMixer`, 0x02 and 0x04 step the volume, and 0x10 masks the envelope bit. 0x08 picks between envelope adjust and noise adjust, and 0x80, 0x40 and 0x20 drive sample looping and `Enabled`. With single-letter names it is easy to mix the two up when you check a mask, since both bytes use the same 0x80/0x40/0x20 loop scheme. I will name them `ornamentFlags` and `sampleFlags`. The ornament byte also carries a noise offset in its low bits, so "flags" is not a perfect fit. It still describes most of its uses, and it reads far better than `j`.

I am choosing a straight rename rather than adding named constants for the masks or pulling the loop logic into a helper. Those would be bigger structural changes to code that mirrors the player closely, and the goal here is only readability with no change in behaviour. Every use of each local stays the same expression with the new identifier. That includes the nested `if`/`else` chains around `Break_Ornament_Loop` and `Break_Sample_Loop`, whose dangling-else structure I must not disturb while editing those long lines.

In the header parsing, `A.SamplePointer` is set from `BitConverter.ToUInt16(buffer,76)` wrapped in a `(ushort)` cast. `ToUInt16` already returns ushort, so the cast does nothing and can go. The following `+= samples_ptr` for versions above 3 stays as it is.

The edge cases are about types, not logic. `-param` still promotes a byte to int before negation, exactly as `-val1` did. `(sbyte)param` keeps the same reinterpretation for the volume counter. The `(byte)` casts on `ornamentFlags&0x1f` and `(sampleFlags&0x09)<<3` are unchanged. Because these are locals, the rename cannot affect other files. I still need to confirm there are no other references to `val1`, `j` or `j1` in those scopes that I would miss. I also need to check that none of the new names clash with an existing field or local in the same method, especially `param`.

Since nothing observable should change, the useful test is a regression one. Load a few PSC files, including one with a version above 3 so the `samples_ptr` offset path runs. Render the register frames for a fixed number of ticks and compare them to output recorded before the edit. The files should use slides, gliss, delay, volume counter, ornaments with loop/break bits, and samples with envelope and noise bits. The register values, including `regz[6]`, `regz[11]`, `regz[12]` and the mixer, should match byte for byte.